The senior save used by the menu tests describes a player who has solved the last senior level. It leaves the work level groups hidden in level select, so that player could never have reached that level. Tests built on this save therefore start from a state real play cannot produce. The save should stand for a plausible senior player whose work groups are open. The career progress and personal evaluation test should also confirm that such a player gets Evan's welcome line when the game starts, not just the report screens.

SeniorSave temporarily sets the last senior level's BestSolution.Rules to 12, the player name to "Dana" and EvaluationReport to null. It then calls controller.SaveGameData and restores those values in a finally block. It never touches IsVisibleInLevelSelect on the groups, so the saved file has them as the shared GameData has them. The restore does not touch them either. A save in which the senior level is solved but its group is hidden is inconsistent. Startup logic that picks a greeting or a starting point from which groups are open would probably not treat this file as a senior player's.

I will open groups 1 to 3 the same way the report helper picks the work levels, with AllLevels.Skip(1).Take(3). That keeps "work groups" meaning one thing across the tests. I set IsVisibleInLevelSelect to true before saving and back to false in the finally block, beside the other restores. GameData is a shared instance, so leaving the groups open would leak into other tests. Opening only the senior group would be less faithful, because a player who reached it has passed through the earlier work groups. I also keep the edit inside SeniorSave and do not write the save file by hand, so the game's own serialisation still produces it.

In CareerProgressAndPersonalEvaluationWindows I keep the whole run output in a variable before splitting it into screens. Then I can assert that "Evan: What a fantastic day to solve new problems and shape the world's future." appears in it. That pins the player's greeting to the group state in the save. The existing screen assertions on the name, the N/A rating and the "Report not yet available." comment stay the same.